The save-conflict dialog's code is full of noise casts. Its level and save-time text is built with values cast to object before being passed to the localization lookup and the color formatting. Callbacks are cleared with typed null casts. The button-enable coroutine yields cast nulls and compares its delay through a double cast. This makes a small, behavior-sensitive piece of UI hard to read and review. I want the same logic expressed plainly, with no change to what players see or to how the cloud/device choice behaves.

The panel's setup builds four strings. For each of the cloud and device levels, it colors the number with `newerColor` only when that side is strictly higher, so equal levels both stay plain. It also produces a "saved" line from each date's short time string. Every argument after the key or format string to `Loc.Get` and `string.Format` is explicitly cast to object. `Hide` and both click handlers assign `(Action) null` to the two callback fields. `DelayedButtonsEnableJob` yields `(object) null`, then checks `(double) waitUntilButtonsEnabledTime > 0.0` before yielding a `WaitForSeconds`, and finally sets both buttons active. None of these casts adds meaning. They only obscure the conditions that matter.

So this is purely a readability cleanup, and the one real risk is that dropping a cast changes which method overload gets picked. `string.Format` with a format and two arguments resolves to the object-taking overload whether or not I cast, because an int or string converts implicitly to object. The same holds for `yield return null` in an IEnumerator and for assigning a bare `null` to an `Action` field. `Loc.Get` is the one I can't settle from here. If it only takes a key plus `params object[]`, passing an int or string directly binds the same way. If it has a typed overload, say one taking a string argument, the uncast calls could bind to it instead. I still need to look at `Loc.Get`'s overloads before trusting that the text is unchanged.

For the delay check, comparing the float against `0f` gives the same answers as promoting to double and comparing against `0.0`. Float-to-double widening is exact, so zero, negative values and NaN all behave identically. A zero or negative delay still skips the wait entirely. The leading `yield return null` stays, so the enable still happens no earlier than the frame after `Show`, and the comment explaining that stays too.

I considered going further, for example dropping the now-redundant nulling in the click handlers, since `Hide` clears both callbacks anyway. I'm leaving it. The handlers copy the chosen callback into a local, clear both fields, hide, and only then invoke. That ordering is what lets a second click do nothing and lets the callback reopen the dialog. Restructuring it would turn a no-op cleanup into a behavioral one. I'm also leaving the `<=` comparisons that decide coloring exactly as they are.

Nothing outside this class should need to change. The edit touches only expressions inside method bodies, not signatures or serialized fields. Callers of `Show`, `Hide` and the click handlers see the same interface.

A test should pin down that behavior really is unchanged. When cloud level exceeds device level, only the cloud text carries the color tag, and vice versa. Equal levels produce plain text on both sides. Both save-time strings come from the short time format. After a click, both callbacks are null, the panel is inactive, and only the chosen callback ran once. With a zero delay, the buttons become active after a single frame. With a positive delay, they become active only after that wait.